The PPK helpers cannot run under the new xUnit tests. Under the test runner, the code looks for the "rtklib" folder in the wrong place, because the runner executes a copy of the assembly from another directory. Comparing u-blox and RTKLIB trajectories also writes a CSV to a hard-coded path on one developer's desktop, and that fails on any other machine. Beyond that, a failed rnx2rtkp run that leaves an empty solution file should count as a failure, the same as a missing file. The PPK code should run anywhere, including from the test runner.

The constructor builds rtklibPath from Assembly.GetExecutingAssembly().Location. When a test runner shadow-copies assemblies, Location points at the copy's folder, and the rtklib tools and config are not there. CodeBase still names the place the assembly was loaded from. I'll take the directory from new Uri(CodeBase).LocalPath, because CodeBase is a URI and needs converting to a file path. Copying the rtklib folder into the shadow location would be the other option, but that means touching build or test setup, and it is fragile.

After rnx2rtkp exits, the code checks File.Exists(temp) and then STTrajectory.FromFile(temp).Count > 0. When rnx2rtkp fails it leaves the temp file empty. I'll add a FileInfo length check ahead of the parse, so an empty file counts as a failure without being read. I haven't confirmed whether FromFile throws on empty input, but with the length test first it no longer matters. The `&&` keeps the order, so an existing but empty file never reaches the parser.

In the comparison routine, a StreamWriter opens C:\Users\dorvemex\Desktop\text1.csv in append mode around the loop that pairs rtklib points with ublox points, and closes it afterwards. That is leftover debug output, and it breaks on any machine without that path. I'll remove the using block and the Close call and leave the foreach and its try/catch as they are. Before I do, I need to check whether the loop body still writes to sw, because it would no longer compile if it did. The fix counts that follow are unaffected.

The tests should show that PPK can be constructed and can find rtklib under the runner. They should also show that the conversions (GrafNav, LGO, the RTKLIB .pos shift to UTC) produce the expected times, fix qualities and coordinates, with the culture pinned to invariant.